Switching the active measurement group drops the old group's channels without cleaning them up, and the selection can still point at a channel that is gone. Separately, closing the delete-trace confirmation without answering deletes the trace anyway. Only an explicit Yes should delete.

In the setter that switches the active measurement group, the code clears Channels, removes the new group's channels from _msrmtManager, then activates the new group. The channel items are never disposed, so whatever they hold or subscribe to probably stays alive. SelectedChannel is also left pointing at an item that is no longer in the collection. Before clearing, I set SelectedChannel to null so bindings let go first, and then dispose each item. Disposing before Clear is the natural order because once the list is cleared I lose the references. I should check that nothing reacts to the null selection by touching channels mid-teardown.

In the trace delete handler, the current check cancels only on an explicit No, so a dismissed dialog still removes the trace. Flipping it to cancel on anything other than Yes makes deletion opt-in. A test should cover these cases:
- A dismissed dialog leaves CapTraces unchanged.
- A group switch disposes every old channel.
- A group switch leaves SelectedChannel null.